The home notification view model no longer builds because the button-type values it compares against have new names, Register and Text. Its positive and negative title lookups should compile again and still return the same buttons' names as before.

`PositiveButtonTitle` and `NegativeButtonTitle` check `Model.buttons[0].type` against `UserNotification.NotificationButton.ButtonType.Positive` or `Negative`. If the first button matches, they return its name; otherwise they return the second button's name without checking it. The button-type values are now called `Register` and `Text`, so both comparisons refer to names that no longer exist. I could add a mapping layer that keeps the old names. That seems heavier than needed, though, since it is the same rename applied across the project: the Android dialog helpers now use `DialogButtonType.Register` and `DialogButtonType.Text`, and other enums such as `IntelligentHintType` and `UiProgressStatus` get new member names too. So I just point each comparison at the new name and keep the logic as it is.

The early `string.Empty` return and the two-button assumption stay unchanged. Any other references to the old `ButtonType` names probably still need a look. A test should check three cases. A `Register`-first notification gives the first name from `PositiveButtonTitle`. A `Text`-first one gives the first name from `NegativeButtonTitle`. When the order is swapped, each method returns the second button's name.